The present and drone tests reach into game internals instead of playing the game. They complete tutorials by hand, inject settings rows, set purchase flags and Game fields directly, call tap handlers and death-particle hooks themselves, and force video caching. They can pass even when a button is unwired, a saved profile doesn't load, or the drone never arrives on its own. I want them rewritten to behave like a player: start from a saved profile, tap the real buttons and let time run. They should cover presents, their payouts, and the drone's arrival, boost and departure.

Each current test builds its world by hand. It calls a local Complete helper that starts and stops tutorials, and a Data helper that feeds rows through FairieManager.LoadFromParse. It sets Level(i).IsPurchased, Game.LifeTimeResets and Game.IVIDroneNextSeen directly, and even flips Application.internetReachability. Taps go through present.OnTapPrize(), popup buttons are found by name and fired with onClick.Invoke(), and the drone's effects are forced with AdvertisingManager.CacheVideo(), ShowVideo(null) and drone.EnableDeathParticles(). So the tests check the methods, not the game. A broken Button binding, a field that doesn't survive save and load, or a video that never gets cached would all go unnoticed.

I'll put the state in a saved profile instead and relaunch with it, the same way the doomsday, oddball and HUD tests are moving to. A doomsday has happened when the profile starts with "LifeTimeResets":1, and I can add HasFreeFairyGold or a future IVIDroneNextSeen written in round-trip "o" format with the invariant culture. Taps become clicks on the present's own Button. Sounds are checked through the shared Playing helper. Popup buttons are reached through ButtonOf, and the AdBoost HUD button through Hud. Relaunch also stands in for the old Rebuild when I check that the drone cooldown was saved. I still need to check that SceneTest provides all of these helpers with the behaviour I'm assuming.

With no injected data, the expected numbers change. The default scene has a present in room 0's sector, and room 3's locator stays empty. A click pays a tenth of the income per second, but a frame of income also comes in, so the check becomes cash plus income times (0.1 + Step), and the particle reads "+ 1.10". A present nobody taps must still be interactable just before TimeToSpawn plus 10 seconds and not just after. It must then die and be replaced by a hidden present, with no particle left behind. The prize draw isn't forced any more. After a doomsday the first tap should give exactly one gold, show "+ 1 Gold" and start the UnlockShop tutorial. After that, shares come into the draw, so I tap up to 20 times until one investor appears. The gold stays at 1, which means it really was a one-off.

For the drone I rely on the real conditions. Before a doomsday, or while the cooldown is still running, the first present's check should not cache a video. After a doomsday with the cooldown over, the check should cache one, and the next thing to arrive is the drone and not a present, with droneFlying playing. After a relaunch the cooldown is more than 3.9 hours away and no video is cached. The ArrivingDrone helper reaches that point by setting HasFreeFairyGold so that the first tap doesn't turn into the gold prize.

A watched video should take the popup through Watch, close it, and after Ads.VideoLength set the extra multiplier to 15. It should play droneExplode, stop droneFlying, show "UltraMega SuperCharger!" and remove the drone. While the boost runs, the AdBoost popup should say "Supercharger running!", and within 60 seconds the multiplier should be back to 1. Tapping Close, or a video left unfinished through Ads.WatchToEnd = false, should make the drone leave within 6 seconds without a boost.

A few old checks have nothing to stand on once the test goes through real flows: the NUF present spawning, the per-sector cap, achievement counts and the offline-reachability case. I'll drop those rather than keep internal pokes. The drone helper now reads from room 0's IviLocator rather than doing a scene-wide lookup.